The list view event arguments now expose the item being shown under a clearer name, DisplayItem, so it is not mixed up with the item's data or data index. The arena champion-selection control still reads the old accessor in its data and hold handlers. Update it so the champion grid and team strip keep filling and responding to holds exactly as before.

Today ChampionsItemDataHandler and ChampionsItemHoldHandler cast e.Item to ChampionPortraitItem and set its ChampionVO from Champions indexed by e.ItemIndex. TeamItemHoldHandler reads e.Item.TagID to fetch the matching tile from list_Champions through GetListItemAt, then casts e.Item to ChampionPortraitTeamItem to clear its ChampionVO. The args type is moving its display-object accessor to DisplayItem, and every handler that reads Item has to follow. I could keep a forwarding Item property so callers need not change. But a bare Item sits next to ItemData, DataIndex and ItemIndex, which is the confusion the rename is meant to remove. Renaming at each call site is mechanical and makes each handler state plainly that it wants the rendered object. e.ItemIndex is unchanged here, and the casts stay the same, so behaviour should not change.

The same swap runs through the settings, help, HUD quick chat, guild war tabs, action-result screens, team selection and the activity journal. The journal's re-raised event also changes from e.Index to e.ItemIndex. Any remaining users of the old names across the project still need a search. Verification is mainly that the project builds. Beyond that, opening the arena picker should still populate the portraits. Holding a tile should still set its champion. Holding a team slot should still find the grid tile by TagID and clear that slot's ChampionVO.